When a record is updated by someone other than its creator, a config lookup that finds nothing still makes the update logic act as if a restriction entry exists. The early return then fires and the creator-status check is skipped. Only a non-empty result should trigger the early return.

In the update path, when UpdatedBy differs from CreatedBy, the code asks DTO.Config for a "DataEditRestricted" entry keyed on the updating user. It returns the stored dbVal whenever the result is non-null. The lookup probably returns an empty list rather than null when nothing matches. That would make the null test nearly always true, so the UserData lookup of the creator's IsActive and IsDeleted state never runs. The fix is to require that the list is non-null and that Count is greater than 0.

I could make DTO.Config return null for no rows instead. But many call sites test this result, some with == null and some with != null, and changing what it returns would be riskier than fixing each check. The same pattern appears in many sibling model files, so each needs the matching Count guard. Where a check is written as == null, the fix is null or Count == 0. A test should confirm that an empty config list falls through to the creator check, and that a populated list still returns dbVal.